When a purchase-order conference is closed, the password prompts for items not found, missing quantities and prices below the order depend on which filter checkboxes are ticked on the screen. If a user unticks a filter, the matching prompt never appears and the conference closes without it. These prompts must always reflect every item in the conference, whatever the filters show. Separately, each new search in the order lookup leaves the old data source alive and adds one more dispose handler on unload, so memory and handlers pile up. Only the current source should stay alive.

The close routine runs three checks in a fixed order. Each one can raise a password prompt and throws an ExceptionFP if the user refuses. Today the first two checks read listProdutosQtdeDiferenca and the third reads listProdutosValorDiferenca. Those fields feed the grids and probably hold only the rows that pass the current filter checkboxes. The comments next to the checks already admit this: shortages are seen only when they survive the filters, and lower prices are seen only while their filter is ticked. So what the operator has ticked decides which authorisations are asked for. That is the defect.

I don't want to touch the display lists, because the grids should keep honouring the filters. Instead, at close time I build two fresh lists with MovimentoBLL.filtrarProdutosQtdeConferenciaPedido and MovimentoBLL.filtrarProdutosValorConferenciaPedido. I pass every boolean flag as true, which probably switches on every category, and I use the same order, movement, tax-calculation type and margins the screen uses. The three checks then run against these complete lists. Their order and messages stay the same. A cheaper fix would be to tick all the checkboxes before checking, but that would change the screen under the user, so I'm not doing it.

These calls read TipoCalculoImposto, MargemQtde, MargemValor and MargemFracionado from selMovimentoConferenciaPedido. When an already saved conference is opened, the load path fills selMovimento.MovimentoConferenciaPedido and selMovimentoPedido but never sets selMovimentoConferenciaPedido. The close logic would then read margins from whatever that field held before, possibly an empty object. I'll assign it right after getWithFuncionario returns. I still need to confirm that the new-conference path sets selMovimentoConferenciaPedido before close can run, or the new calls will fail there.

The second problem is in the search routine. Every search creates a new InfiniteAsyncSource and adds an anonymous Unloaded handler that disposes it. Nothing disposes the previous source, and the handlers pile up, so every source from the session stays referenced until the window unloads. I'll keep the handler in a field. Before wiring the new source, I dispose whatever InfiniteAsyncSource is currently in gridControl.ItemsSource, remove the old handler, and attach one for the new source. This relies on the new source being assigned to ItemsSource only after this point. If it were assigned earlier, I would dispose the source I just created, so I need to check the ordering. I also need to confirm the grid doesn't misbehave when its current source is disposed just before the replacement arrives. A fetch that is still running on the old source is probably the risky case.

For edge cases: if ItemsSource is null or some other type on the first search, the cast gives null and nothing is disposed. The handler field is null on the first search too, so removal is skipped. Recomputing the lists at close costs two extra passes over the items, which is acceptable for a one-time action.

Tests should cover the following. Close a conference with a shortage, a not-found item and a lower price while all filters are unticked, and check that each prompt still appears in order and that refusing throws the existing message. Reopen a saved conference and close it, checking that the margins used come from the loaded record. Run several searches and then unload, checking that earlier sources are already disposed and only one Unloaded handler remains.